The explicit interface property IQCAssayTestResults.WellResults on the assay test results entity does not work reliably. Reading it through the interface returns null whenever the stored list happens not to also implement ICollection<IQCWellResults>. Assigning a plain collection of interface items through it silently stores null. Consumers that work only against the interface lose all well data. Reading and writing wells through the interface should round-trip the actual items, with no silent nulls.

Right now the getter does `WellResults as ICollection<IQCWellResults>`. The setter does `value as ICollection<WellResults>`. ICollection<T> is not covariant. A List<WellResults> is not an ICollection<IQCWellResults>, so the getter yields null for an ordinary list. The setter likewise throws away any collection typed on the interface. The doc comment already admits both flaws. The `as` casts only look like they work.

For the getter I'll return a thin wrapper over the stored ICollection<WellResults> instead of copying. That way Add, Remove and Clear made through the interface still reach the entity's own collection. Change tracking presumably depends on that, though I should check how the ORM handles it. Add casts to WellResults and will throw for a foreign implementation, which is acceptable because the entity can only hold concrete wells. Contains and Remove return false for non-WellResults items. The enumerator can hand back the inner enumerator directly, because IEnumerator<T> is covariant. A null backing list still maps to null.

For the setter there is no way to wrap an ICollection<IQCWellResults> as ICollection<WellResults>. So I'll copy `value.OfType<WellResults>()` into a new List. This drops items of other implementations instead of failing, and null stays null. The comment needs rewording, and I need `System.Linq` and non-generic `System.Collections`.

Tests should pin down several behaviours. The getter is non-null for a populated List<WellResults>. Adding through the view grows the underlying list. The setter keeps only the WellResults items, and null round-trips in both directions.